In the VALRABEX graphics code that renders symbols into the result texture, the sprite rotation pivot is held in a local variable called `resource`. The name is misleading because the value is not a resource at all. The variable should have a name that says what it is, so the drawing loop reads correctly. Rendering must stay exactly the same.

The method first sets `resTex` as the render target and clears it. It then builds a Vector2 from half the width and half the height of `simbols[1]`, which is the centre of that texture. Each entry in `lps` is drawn with `spriteBatch.Draw`, and that vector is passed as the rotation origin. Calling it `resource` hides that role. A reader might think it refers to a loaded asset. I am renaming it to `origin`, which matches the parameter it is passed to. The same kind of cleanup is happening in other files, such as `things` to `textGap` and `tbAchieves` to `tbAuthors`.

This is a rename only. The value, the computation and the single use inside the loop stay the same. I am not touching other oddities in the method. One is that the origin comes from `simbols[1]` while the textures drawn are `simbols[numImg]`. Changing that would alter behaviour and needs its own look. Since the name is local, nothing else references it. The only check needed is that the code compiles and the output image is unchanged.